The test helper that builds unique fake email addresses in the @grsalas.test domain is written twice, once in the Graph client tests and once in the Office 365 reservation tests. Keep a single copy that both test classes use, so the address format cannot drift between suites.

Today ClienteGraphTests has a private static Correo(nombre). It appends the first 8 hex characters of a fresh Guid and "@grsalas.test" to the name. Reservas365Tests declares an identical private helper, and it uses its copy for the signed-in user's email in Inicia and for CUENTA_OFFICE in Sala. Two copies of the same one-liner can drift. For example, if the domain or suffix length changes in one place, the two suites would produce addresses of different shapes against the same tenant helpers.

I'm keeping the ClienteGraphTests copy and widening it from private to internal. It's the smallest move, and the two test classes are probably in the same assembly. A new shared utility class would be more ceremony than one line deserves. Reservas365Tests drops its copy and calls ClienteGraphTests.Correo at both sites. Behaviour doesn't change, so the existing tests that pass should keep passing. It's worth checking that no other caller in Reservas365Tests still refers to the bare Correo name.